Unit mode display names from GetUnitModes stay in whichever UI language first asked for a model. For example, a French user after an English one sees "Constant pressure" and not "Pression constante". Each UI culture should get mode names translated for its own language.

DeviceDefinitionUtilities.GetUnitModes(model) caches what DeviceDefinitionParser.GetUnitModes returns in unitModeDictionary, keyed only by model. The parser probably translates the mode descriptions for the thread's CurrentUICulture. So the first caller's culture is stored, and every later caller gets that language back. The fix is to build the cache key from the model plus CultureInfo.CurrentUICulture.Name, using a format like unitModeListKey, so each culture gets its own entry under the same lock. I prefer this to dropping the cache, because parsing for every call would cost too much.

The test should switch CurrentUICulture to fr-FR and check that the values come back as "Pression constante" and "Pression automatique" for ZB300. It should then restore en-US, so the assertions that follow and the other tests keep seeing English. The English call made first in the same test fills the cache, so the French call is what proves that a stale entry is no longer returned. It is still worth checking whether the other cached lookups also depend on culture.